On the public-work contract page, attachments whose names or stored paths contain characters such as &, #, quotes, spaces or angle brackets produce broken download and "阅读" links, and the name itself can render as markup rather than as plain text. Separately, the owner recorded on a contract comes from whatever the form posts back. A new contract should belong to the logged-in user, and saving an existing contract should keep the owner already stored for that record. Attachment lists should show names exactly as text, and the links should reach the right files.

The attachment list is built by concatenating strings into FileList.InnerHtml. For each row, it takes AdjunctName and FilPath raw. It places them in query strings for OAPublicWorkDownLoadFile.aspx and ../OAWebOffice/ReadWebOffice.aspx, and puts the name straight into the markup as the visible label. A name containing & or # cuts the query string short. A quote ends the href attribute early. Angle brackets are read as tags. The separators between parameters are bare & characters inside an attribute, which is loose HTML. Whether a row is downloadable is decided by IsCanDown equal to "是", and both branches have the same faults.

My fix is to URL-encode each value that goes into a query string, HTML-encode that result because it sits inside an attribute, and write the separators as &amp;. The visible label only needs HTML encoding. I could switch to server controls such as a Repeater with HyperLinks, but that would change the markup and the code-behind together. Encoding inside the existing concatenation keeps the output shape the same. HttpUtility should be available through System.Web in a page class, but I still need to check the using directives. The receiving pages read FileName and AdjunctFile from the query string, which ASP.NET decodes on its own. They should get the same values as before for ordinary names and correct values for unusual ones.

For the owner, the method that fills TbOAPublicWorkContractInfo copies HiddenUserCode.Value into ETable.UserCode. That hidden field holds whatever the client posts. I will set it on the server just before the copy. When Request["InfoId"] is absent, the record is new and the owner is LoginUserCode. When it is present, I look the record up with OAPublicWork_ContractInfo_Filter, using an SQLEx clause of " AND InfoID=" followed by the id passed through AppGlobal.StrToInt. The conversion to an integer keeps the clause numeric. I take UserCode from the first row. If no row comes back, I fall back to LoginUserCode rather than leave the field empty. I dispose of the DataTable afterwards. I put the lookup in a small private helper so the fill method stays readable.

There are edge cases. If InfoId is not numeric, StrToInt probably yields 0, so no row matches and the fallback applies. That is worth checking against what StrToInt actually returns. Any other code that relied on HiddenUserCode carrying a client-supplied value will now see the server-chosen one. I should search for other uses. Null values in AdjunctName or FilPath become empty strings through ToString, so encoding them is harmless.

For tests, I would add an attachment named with &, #, a quote and < > characters. Its label should show literally and both links should open the right file. Editing a contract created by another user should keep that creator's UserCode after saving. Creating a contract should record the current login user. An InfoId with no matching record should fall back to the login user.